The corrupt-database screen offers an automatic restore from the BackUp folder and a manual restore from a chosen file. Both write to "SymerenDataBase.mdb", but at startup the application looks for "SymerenDatabase.mdb". The two names differ only in case. On a folder where case matters, a restore leaves the live database unchanged and adds a stray second file, so the user restarts into the same broken data. A restore must replace exactly the file the application opens.

Today the automatic restore in frmMdbBreak builds its destination from the app folder plus Dname ("\SymerenDataBase.mdb"). The manual restore uses the literal "\SymerenDataBase.mdb". The startup check in frmMain tests for "\SymerenDatabase.mdb". Its comment says the spellings are interchangeable because Windows ignores case. That only holds when the folder is case-insensitive. Where it is not, File.Copy with overwrite set to True creates a new file beside the live one and touches nothing the application reads. Either restore still shows its success message and sets blEndOK.

I don't want to change Dname itself. It also builds the source path, BackUp\SymerenDataBase.mdb, and that is the backup's real name, so the source must keep that spelling. I only change the destination in both restores to the spelling the startup check uses. I also correct the example in the comment so it names the file that actually gets overwritten. The same mismatch probably exists wherever else the live file is written: the compaction copy back from CompTemp, the main window's ツール→リストア path, and possibly other places. Those need the same spelling, and the comment in frmMain that relies on case-insensitivity should go.

A test should put a backup holding a marker row in BackUp\SymerenDataBase.mdb and answer the prompts. It should then check that the app folder holds exactly one .mdb, named SymerenDatabase.mdb, and that the marker row is readable through the normal database access.